Barracks recovery times are formatted through one enum, but call sites pick its members under several overlapping naming schemes. Some name a time unit (minutes, seconds, hours), some use decorative names whose meaning is unclear, and some name the troop class. Regular and elite troops shown in different views can therefore be formatted differently, and anyone adding a view has to guess which member fits. I want the choice expressed only as where the time is shown: regular troops, elite troops, or export output. The output each view shows today should stay the same.

In this file every place that formats a barracks recovery time picks a `Apukomennot.BarracksMuotoilutapa` value the same way. If `export` is set it uses `Minuutti`. Otherwise it uses `Sekunti` for basic troops and `Tunti` for elite troops. In the per-wave blocks that is written as a nested ternary on `h.elite`. In the summary sections it is a fixed choice before looping over `Varasto.Perusjoukot` and then `Varasto.Elitejoukot`. The comment above the first block states the intent: export always uses minutes, and interactively regular troops use seconds and elite troops use hours. Elsewhere, one caller picks `Tähti` or `Tähtihimmeli` by `hkk.elite`, and another picks `Tavallinen` or `Elite`. So the one enum carries three vocabularies for what is probably the same three situations.

The unit names are the problem. A caller that writes `Sekunti` is encoding a display decision that belongs to the formatter. The star-named caller and the `Tavallinen`/`Elite` caller have no visible link to seconds or hours at all. Whether those paths produce the same text as this file's `Sekunti`/`Tunti` path depends on how `MuotoileBarracksAika` branches. That still needs a look before I can claim they match.

I am collapsing the enum to three context names: `Normal`, `Elite` and `Export`. Every call site then says what kind of troop or output it is formatting, and `MuotoileBarracksAika` alone decides the unit. One alternative the code suggests is to keep the unit names and rewrite the other callers to use them. That keeps the formatting rule spread across every caller and leaves the hours-for-elite rule duplicated. Another is to pass a plain `bool elite` plus `export`. That grows the call signature and does not stop anyone from inventing a fourth style. Reusing the existing `Elite` member and renaming the rest keeps the change small.

This file's selection logic keeps its shape: same conditions on `export`, `h.elite`, and the checkbox and `asetukset` settings checks, with only the members swapped. The comment about minutes, seconds and hours can stay, because it describes the result and not the member names. The enum definition and `MuotoileBarracksAika` have to change together. `Export` must keep producing the minute form, `Normal` the regular form, and `Elite` the elite form. The old members are removed rather than left as aliases, so the compiler flags every stale call site. The star-named caller and the `Tavallinen` caller move to `Normal`/`Elite`, and any other users of the enum probably need the same treatment.

There is an edge case in the four per-wave blocks, where `export` takes precedence over `h.elite`. An elite wave in export output must still format as export, not elite, and the nested ternary keeps that order. The zero case is unaffected: the `aika2 > 0` spacing checks don't depend on the style.

A test should call `MuotoileBarracksAika` with each of the three members on the same `TimeSpan`. Each result should match what the former `Minuutti`, `Sekunti` and `Tunti` calls produced, captured before the switch, and values with leftover minutes or seconds are worth covering. It should also render one elite and one regular wave with `export` on and off and compare the barracks text against the pre-change output. For the callers that used the star or `Tavallinen` names, the test should record whether their text changes, so any difference is a deliberate decision and not a surprise.